Reports run against a folder (an instance inside a folder, not the root instance) fail because their aggregation queries ask for 60- or 600-second timeouts, but the server allows aggregations longer than 30 seconds only on the root instance. Reports should keep working inside folders while root-level reports keep their longer timeouts.

Every report in this file, and across the report logic, passes a hard-coded timeout to StreamingClient.AggregateAsync or AggregateStream.Create. This file uses 60 seconds for the people lookup and 600 for the main stream. When Folder points into a folder, the server refuses anything over 30 seconds, so these calls break there. The fix belongs in one place. I'm adding a protected helper on the shared report base class, next to the Folder property. It returns the requested seconds unchanged when Folder is null or Folder.InFolderKey is null, and otherwise caps the value with Math.Min at 30. Every call site then wraps its current literal in that helper.

I prefer this over changing the literals to 30 everywhere, because root-instance reports legitimately need the longer streams. I also prefer it over changing the client, which probably serves non-report callers too. The same wrapping has to happen in every report file that calls these two methods. A test should confirm three things: 600 stays 600 at root, it becomes 30 in a folder, and a requested value below 30 is left alone.